On the offer page, changing the duration leaves the Perfetto instalment, the stamp duty and the summary total at the old duration's values. The TAEG also ignores the collection fee of the payment type preselected by default. Quotes must re-price fully when the duration changes, and the TAEG must include the default payment type's fee.

Today the TAEG expectation of 5,24 only holds if the payment-type fee is left out. The form now preselects the DEFAULT payment type, Bollettino, so its 3,50 has to be loaded on start-up and charged on every instalment. With that fee the TAEG becomes 5,45, and the test should expect that figure. The service lines are probably computed once when the plan loads and never again. Picking "24 Mesi" in Elenco_Durate therefore leaves Rata_Perfetto, Spese_Bolli and Rata_Totale_Riep where they were. I would rather have the duration change rerun the same pricing path the plan load uses than patch each label one by one, so the values cannot drift apart.

The budget loop has a related flaw. It subtracts RataPerfetto and the other services from RataBudget on each pass, so a loop that repeats keeps subtracting from an already reduced figure. I should reset RataBudget from Rata_Budget at the top of every pass. The test should switch to tab 1, choose 24 months, return to tab 2, and check € 9,80, € 16,00 and € 787,23.